Several methods in the data-access layer assign a freshly built object to a local variable and then return that variable on the next line. This adds noise without adding meaning. Clean these methods up so they return the value directly, with no change in behaviour.

In this schema-building file, `Build` constructs a `DataSchema` into a local named `result` and returns it. `V3PictureSessionDefinition` and `V4VideoSessionDefinition` each call their V1 counterpart, store the outcome in `tempProperty`, and return it. The same pattern shows up elsewhere: a `CopyCommand` in an info adapter, `DocsSessionDataAccess`, and the four `ImportFolderDataAccess` getters. None of these locals is used again, logged or inspected. They only make the methods longer, and the name `tempProperty` is misleading because it is not a property.

My plan is to return the expression directly in every such spot across those files. The comments next to them stay unchanged. I am leaving the other locals alone, for example `schema` in `Build` and the `...DataApi` variables, because they name an intermediate that is fed into a constructor, and inlining them would make those lines harder to read. Evaluation order and the returned instances are the same as before, so behaviour is untouched. No new test is needed. The existing tests on schema building and the accessors should still pass as they are.